A catalog pull from the cloud fails as a whole, returning false and applying nothing, when the kiosk's local technician list has two entries whose ids differ only in case. Such a pull should still succeed, and locally stored technician photos should still be kept.

Before Technicians is replaced, the pull builds photosById from the local technicians that have both an id and a photo path. It keys the map by the raw id with a case-insensitive comparer. ToDictionary throws on a duplicate key, so two local entries such as "t-ana" and "T-ANA" cause an exception. The surrounding catch swallows it, and the pull returns false without applying the profile. The comment above the code admits this behaviour. The key is also the untrimmed id.

I'll group by the trimmed id, case-insensitively, and keep the first entry's photo. That is deterministic and matches the list order. Deduplicating the local roster itself is a separate job. The comment needs rewriting to match. A test should seed two local technicians whose ids differ only in case, each with a different photo, and serve a profile containing that technician. It should assert that the pull returns true, that a single technician results, and that it keeps the first photo.